The setup form's comments point readers to places in the file by line number: "line 54", "line 197", "lines 135-137", "lines 310-315", "line 381" and so on. Those numbers no longer match the code. The referenced code now sits hundreds of lines further down, so a maintainer who follows them lands in unrelated code. The comments should describe where the related code is in a way that stays correct as the file grows. Only comments should change; the form's behaviour must stay exactly as it is.

The setup form's load code fills combo boxes by index, sets the axis 1 checkbox, labels the synk section and mirrors the joystick radio buttons. Many of its comments explain hidden dependencies. comboRun0punkt's items must be in the order No, PerAxis, Direct because run0PunktAfter is used as an index into them. cbRunNulType is in the reverse order. cbBoksType's index 0 and 1 are what boksType selects. Each direction combo must keep Minus at 0 and Plus at 1 because synkRetning false and true map to those indices. Those explanations are worth keeping. What is broken is how they point at the partner code: they give absolute line numbers. The code they sit in is now around lines 387 to 900, so "line 54" or "line 197" clearly refers to an older layout of the file and sends the reader somewhere meaningless.

The cause is simple. Absolute line numbers rot with every edit above them. Updating them to today's numbers would break again at the next insertion, and I would be making the same mistake twice. So I want references that describe position relative to the comment, or by a name that survives edits. Examples are "below", "above", "under Nulpunktsinstillinger above", "the Synk block below", "the textNavn boxes filled above" and "radioComIngen above". The section banners and control names already in the file give me stable anchors. I don't need to invent new markers or restructure the code.

Direction matters, so I need to check each one. The axis 1 comment sits where chAkse1 is forced to true and disabled. The stored flag that overwrites it comes later in the load sequence, so "below" is right. The comboRun0punkt, cbRunNulType, cbBoksType, synk direction and halvflange comments sit where items are filled. The code that picks SelectedIndex from the stored values follows, so those become "below". The comment at comboRun0punkt.SelectedIndex looks back at the item setup, which lives in the Nulpunktsinstillinger part, so it says "above" and names that section. The axis name labels refer back to the textNavn boxes, and the second joystick channel refers back to the first channel's radioComIngen rule. Both are "above".

The comment in buttonOK_Click is different. It refers to code in another method, so "above" or "below" would be vague. I name the load handler instead, Indstilling_Load, which is probably the form's Load event method. I should confirm that name against the actual handler before settling on it. A method name stays right no matter where either method moves.

I need to leave every statement untouched: the chAkse1 assignments, the Items[] writes, the SelectedIndex from run0PunktAfter, the label texts from akseSetup, and the radioComIngen2 expression. I will only rewrap the comment text. I should also search the rest of the file for any other "line N" references these hunks miss, and fix them the same way so none stay stale.

There is no behaviour for a test to pin down, since only comments change. The useful check is that the project still builds and that a text comparison of the non-comment code shows no difference. For the comments, I should reread each one next to the code it names and confirm that the direction word and the named section or control are correct.